The group chat code reaches the client's friendship manager through the shared instance accessor, but every call wraps that instance in an explicit cast to the manager class before calling GetFriendsOf or RemoveFriendship. The cast is repeated in about a dozen places: when listing members, counting friends, relaying messages, kicking members, refusing uninvited joiners and closing the group. The clutter makes the calls harder to read and suggests a type mismatch that is probably no longer there. I want these calls written plainly against the instance, with group behaviour left exactly as it is.

Throughout the group class, each access to the friendship manager has the form ((OzFriendshipManager)OzFriendshipManagerOfClient.Instance). It is followed by GetFriendsOf(this.MySelfAsFriend), GetFriendsOf(a), RemoveFriendship(f, powerAccount.Account.ToFriend()), or RemoveFriendship(friend, powerAccount.Account.ToFriend()). The callers include the welcome-message reset loop, the private-group rejection path, friendCount, the message relay that skips the original sender, the duplicate-member check when adding, the kick loop, returnResponse_Members, Delete with its per-friend close helper, the removal of a friendship whose ConnectionID equals the group ID, and the two pdu forwarding loops. None of the casts does any real work at those sites. They only restate the manager type.

I can drop the casts only if the static type of OzFriendshipManagerOfClient.Instance already exposes GetFriendsOf and RemoveFriendship with the same signatures. I expect it does. Instance is probably declared as OzFriendshipManager or as a subclass of it, so the casts are upcasts left over from an earlier typing. The compiler settles this: if the accessor's type lacked those members, the bare calls would not build. I will confirm that before going further rather than assume it.

The subtle risk is binding, not compilation. If the declared type of Instance is a subclass that hides GetFriendsOf or RemoveFriendship with new, or adds an overload that matches better, removing the cast would quietly route calls to a different method. The same does not apply to an extension method on the subclass type. I need to look at the declared type and its members and check that every call still resolves to the same method the cast version reached. If I find hiding, I keep the cast at that site or fix the hiding. Null is not a concern: casting a null reference yields null, so a missing instance fails the same way with or without the cast. A downcast that could throw at runtime also goes away only in the case where the static type already guarantees it, which is the case the compiler will have confirmed.

Adding an intermediate variable or a typed helper property would also remove the noise. I prefer the direct call because it is the simplest form and matches how Instance is used elsewhere. The same cleanup is happening to similar casts in sibling files, such as on OzWebserverGui.Instance, the queue and DNS managers, and this.CSS. Keeping one style across them matters more than any local wrapper.

The comment above the welcome reset loop talks about createWelcomeMessage and admin reassignment, not the cast, so it stays accurate. Elsewhere in the project some comments explain casts that are going away. One says the cast is required because GetFriendsOf is called on the concrete manager type. Another says casts to OzItemManager choose the icon by runtime type, although GetType reports the runtime type whatever the static type is. Those comments still need a look so that they do not describe code that no longer exists. Other files that cast OzFriendshipManagerOfClient.Instance should be checked too.

Behaviour should not change, so tests should pin down the existing outcomes. friendCount returns the number of friends of the group identity. Relayed messages reach every member except the sender. Kicking a member sends "You have been kicked out from this group." and removes the friendship. Delete sends "This chat group is closed." to each member and removes them. An uninvited joiner to a private group receives the rejection text and loses the friendship. If those pass unchanged, along with a clean build, the removed casts were redundant.